The native-interop helpers in Module1 (allocation and freeing, the helper and profile-manager teardown, the wizard-data wrappers, help/about/launcher actions, and profile activation and saving) take parameters with meaningless names such as p0, p1 and a. Anyone reading or changing these routines has to work out from the body whether a pointer is a wizard helper, wizard data, a profile manager or a raw block, and whether a number is a size. Please give every such parameter a name that says what it is, with no change in behaviour, so the code is easier to review and maintain.

Right now these methods work, but their signatures say almost nothing. @new takes a ulong p0 that is really a byte count: it allocates that many bytes with Marshal.AllocHGlobal and zero-fills them. Both delete overloads take a void* p0, and the two-argument one also takes a ulong p1 that it never uses. DestroyHelper, GetSelectedServerOrKey, ShowHelp, StartLicenseManager, StartProgram and ShowAbout all take a LicenseWizardHelper* called a. UsesCurrentLicense and the two network-servers-found wrappers take a LicenseWizardData* also called a. ReleaseProfileManager calls its CLicenseProfile* a, while ActivateProfile and SaveProfile call the same kind of pointer p0, and ActivateProfile names its ClsProduct p1. Why these names were chosen is unclear, and they are inconsistent for the same type.

What causes the trouble is that with unsafe pointer code the name is the only cue to what a pointer refers to. "a" can be two different struct types in neighbouring methods, and p0 in delete means something different from p0 in ActivateProfile. The message ActivateProfile builds from p1 only makes sense once you realise p1 is the product. Readers pay for that every time.

I will rename by role and keep each role's name the same across methods. A LicenseWizardHelper* becomes helper, a LicenseWizardData* becomes data, and a CLicenseProfile* becomes profileManager. That matches ReleaseProfileManager, which already calls the type a profile manager. The allocation size becomes size, the freed block becomes pointer, and the ClsProduct becomes product. I considered shorter names such as profile for the CLicenseProfile pointer. I turn that down because ActivateProfile already has a local string called profile that holds the profile name, and reusing the word would clash or confuse. I also keep this a pure rename. I will not touch bodies, types or return values, even where something looks odd, such as the unused size in the two-argument delete. That keeps the change easy to check.

The edge cases are about names colliding, not about runtime behaviour. In GetSelectedServerOrKey the local stays selected, and in ShowHelp the locals helpFile and topic do not clash with helper. In ActivateProfile the locals server, profile and offered differ from profileManager and product. The lambda in SaveProfile uses pair, which is fine. Each rename has to cover every use in its body, including the address-of expressions like &helper->m_clsPath and the delete(helper, ...) call in DestroyHelper. Otherwise the build fails, or worse, an outer name gets picked up.

Outside this file, the only effect a parameter rename can have in C# is on callers that pass named arguments, for example p0: or a:. I still need to look for any such call sites across the project and update them. Positional calls and any interop signatures do not depend on parameter names, so they should be unaffected. The wrappers that forward to LicenseWizardData.SetNetworkServersFound and GetNetworkServersFound pass by position, so they need nothing more.

There is no new behaviour to test. What matters is that the project still builds and that the existing tests of the allocation, teardown, profile activation and saving paths pass unchanged. If a test is worth adding, it should check that @new returns a zero-filled block of the requested size and that delete accepts null without doing anything. Both are behaviours these renamed signatures must keep.